Several network callback handlers in this file, such as receiveOnConnet, getMarquee, AddMarqueeMsg and baseError, declare their parameter with the bare type name `Object`. With both System and UnityEngine types in scope, that name is ambiguous. I want these handlers to name the plain .NET object type without relying on an alias or a using directive, so the file builds cleanly and the callback signatures stay unchanged.

Today these handlers take `Object[] arg` and unpack it by casting. getMarquee reads a List<string>, AddMarqueeMsg reads a String, and baseError reads a boxed int and then a string. Where both `System.Object` and `UnityEngine.Object` are visible, a bare `Object` either fails to compile as ambiguous or silently depends on whatever alias the project happens to define. The test and host code outside this file refer to Unity's type through the shorthand `EngineObject.FindObjectOfType` rather than `UnityEngine.Object.FindObjectOfType`. These signatures need to stop depending on such a shorthand.

I'll use the C# keyword `object`. It always means System.Object, so the signature and its meaning stay the same for whatever dispatches these callbacks. A file-level `using Object = System.Object` would also work, but it would hide Unity's Object from anything else in the file. `String` in AddMarqueeMsg can stay as it is, because UnityEngine has no clashing type of that name.

The host also stops assigning `SceneManager.personData`, which I probably need to check is initialized elsewhere. As for tests, the project must build, and the payback test must still reach a balance of $1,050,000 through `PayBack`.